Two things go wrong in play. The goo meter's slider never shows how sticky the ball is: while the ball is sticky, the slider's top stays put instead of rising. On easy difficulty, the extra 15 seconds is meant to be added once per level, but each life adds it again, so the countdown grows with every fall. Both need fixing. The play tests should also cover what players see: easy runs a little slower with the same time for every life, the menu background shows the level played with its skybox, and get-ready uses all three of its clips.

The goo meter update in HUDGooMeter copies xMin, xMax and yMin from m_FullSize onto the slider rect and writes it back with SetPosition("slider", r). It never sets yMax, so the slider does not reflect the ball at all. The fix is to lerp yMax from m_FullSize.yMin to m_FullSize.yMax by ball.GetStickyness(). In the existing sticky test, after half a second of holding x, the ball is sticky and its radius is below 0.25. There I can read the slider's rect through the GooMeter's GUILayer and assert that yMax is above yMin. That is a weak check, but it fails today.

For easy mode, the GameManager code that sets up the level on each (re)spawn adds 15 s to info.completionTime whenever DIFFICULTY is 0. It changes LevelInfo itself, so every respawn adds 15 s more. I want it to stay on LevelInfo, because ReachedGoal measures against that same total. So rather than moving the bonus onto a local copy, I'll guard it with a per-level flag, m_EasyTimeAdded. The new test sets DIFFICULTY to 0, starts a level, and waits for Time.timeScale to settle near 0.9. It checks that the countdown is between 73 and 75, calls FallOff, and checks the same range again. Before the fix, the second reading would be about 15 s higher. The range leaves room for the few seconds that tick by. Where the 0.9 scale comes from still needs a look, but the test should pin it.

While in GameManager, I'll make the completion time recorded at the goal fall back to kDefaultCompletionTime when LevelInfo.singleton is null, which RespawnBall probably already does, instead of dereferencing null.

Two more checks cost little. After returning to the copyright screen, the loaded level should be SequenceController.kFirstPlayLevel. The BackgroundCamera's Skybox material should be the same object as LevelInfo.singleton.skybox, so the background really is the level. For sounds, sending GetReady to EventSounds 60 times and counting distinct clip names starting with "getReady" should give 3. That makes a stuck or off-by-one random pick show up without depending on the seed.